The artifact synthesis check and the hero-group setup in the game logic still use older names that no longer line up with the rest of the project. The artifact type comparisons should use the same type numbering that the artifact config uses, and the hero-group call should match the playback API. Otherwise the code won't build, or synthesis could validate the wrong materials.

The synthesis check reads `artifactConf.type` and compares it against `global::Artifact.Type.HERO` to decide whether to count fragments. It compares against `COMMON_HELPER` and `COMMON_HERO` to decide whether any one material is in the synthesis package. The value in `artifactConf.type` is numbered by `config.PBArtifactConf.PBArtifactType`, and the other call sites now compare against that enum. So matching it against a separate `Artifact.Type` enum only works if the two numberings agree, and probably they don't for HERO versus ARTIFACT. I'll compare against `PBArtifactType.ARTIFACT`, `COMMON_HELPER` and `COMMON_HERO` directly, cast to int as elsewhere, and leave the branch bodies alone. Keeping a mapping between the old and new enums would just be a second place for the numbers to drift.

Separately, `PlaybackUtils.AddHeroGroup` is called elsewhere with a fourth boolean argument set to true. I'll pass true here too so this army setup is built the same way. What that flag controls still needs a look before I'm sure true is right for this path. A test should confirm two things: an ARTIFACT-type config requires its fragment counts, and the two COMMON types pass when one listed material is present.